The print editor draws the module strips (border labels, separator lines, text fields) onto whichever window happens to be active, not onto the editor itself. When the editor is not in the foreground, for example because another application or a dialog has focus or because it is driven from automated tests, picking a module type fails or puts the controls in the wrong place, and re-picking leaves old controls behind. The strips should always be built on, and cleared from, the editor form that owns them, whatever window is active at the time.

Right now frmDruck adds every dynamically built control through System.Windows.Forms.Form.ActiveForm.Controls.Add: the left and right border labels, the line labels, and the text_Feldinhalt text boxes. It removes old ones the same way. ActiveForm is a process-wide property. It returns Nothing when the application is not in the foreground, and it returns some other form when a dialog or second window is active. In the first case the Add call throws a null reference. In the second case the strip lands on the wrong form. The removal loop is inconsistent on its own terms. It walks Me.Controls to find the control whose name matches, then calls Remove on ActiveForm.Controls. If those are not the same collection, Remove is a silent no-op and the old control stays on the editor.

The fix is to use Me.Controls everywhere these controls are added or removed. The code runs inside frmDruck's own methods, so Me is always the editor, whatever has focus. I considered guarding ActiveForm with a null check or falling back to Me when it is Nothing. That would still misplace controls whenever another form is active, and it keeps the mismatch in the removal loop. Using Me directly is simpler and correct in every case. The same pattern exists in the other partial file of frmDruck, where reBorderLT, reBorderRT, reLabel, reTextBox and reLabel2 are added via ActiveForm. Those have to change together, or the two halves of the form behave differently.

The name matching in the removal loop still compares against ActiveControl.Name. The comment there says the picker must have focus. I am not touching that here, so removal still depends on focus in that sense. That dependency deserves its own look later. This change only fixes which collection the controls are added to and removed from. The debug log text still says "ActiveForm", and it is harmless.

The tests should open the editor through the desktop harness without relying on it being the foreground window. They should pick a module type and check that the expected text boxes and labels exist on the editor, with the right texts. Then they should pick a different type in the same slot. The old strip has to be gone and not duplicated, which means exactly one control with the strip's bolSp prefix. The stored rows in the work file should match what is displayed.